In the test class under the DALRONO.Tests namespace, four tests set up a database and seed it with DbInitializer.InitializeAsync. Each one stores the HardwareFingerprintService instance in a local called `hardware`. That name suggests a physical device or a hardware abstraction, when the object is really a fingerprint service. A reader has to look up the type to learn what gets passed to the initializer. The local should be renamed in all four tests to say what it is, with no change to what the tests do.

Each of the four tests builds a context with CreateTestDbContext. It then creates a HardwareFingerprintService, assigns it to a local named `hardware`, and passes that local straight into DbInitializer.InitializeAsync along with the context. After that it builds FinancialYearService, ShiftService and the other services on the same context. The first test carries a comment saying the initializer has to run before the services are built, because the tests rely on its seeded data. The local's only job is to be handed to the initializer. The name `hardware` hides that it is a service, and the name `HardwareFingerprintService` is not obviously the same thing. I'll rename it to `fingerprintService`, which matches the type name and the role it plays in initialization.

This is a pure rename. The construction, the call order and the arguments stay exactly the same, so the seeding and everything that depends on it keep working as before. I'll change all four occurrences together so the tests stay consistent, and I'll leave the comment in the first test alone because it does not mention the variable. The rename has to be applied to every use of `hardware` in each test, or the build will break. As far as I can tell the local appears only in its declaration and the initializer call, but I'll check the rest of each method to be sure. No new test is needed. The existing tests should pass unchanged, and that confirms the rename is behaviour-neutral.